The shared-clan join and preflight code does not line up with the rest of the project. It refers to fief policy values that no longer exist (Cancel, TransferToHost, AllowInviteCreationWithoutRemoteClan). The clan-domain state log reads old property-style fields off the domain snapshots. A dormant client baseline is built with an outdated form kind. I want the fief policy defined next to the clan-sync code as a byte value that goes out in packets, with a clear "block by default" meaning. Every caller and the diagnostic log should match the current APIs so the project builds and old default behaviour holds.

Right now the clan sync code passes fief policies by names the current policy type doesn't have. The local MVP preflight, the local join apply, and the default parameter of RequestHostSharedClanPreflightForClient all use FiefPolicy.Cancel. The fief-id collection and the packet handler compare against FiefPolicy.TransferToHost. The action-menu caller in another file passes AllowInviteCreationWithoutRemoteClan. Those identifiers don't resolve, so the policy needs one clear definition with names that say what happens to the joining clan's fiefs.

I'm putting the definition in this file, right beside JoinApplyOutcome and the other small byte enums, as a byte-backed enum with three values. Block comes first so it is the zero value. Skip2 leaves fiefs out of the join. Transfer remaps them to the target clan. The ordering matters more than the names. The packet carries the policy as a raw byte, and the handler compares packet.FiefPolicy against (byte)FiefPolicy.Transfer, so the zero byte of an unset or default packet has to mean the most conservative choice. Making Block zero means a packet that never set the field can't trigger a transfer by accident. I'm adding a short doc comment so the meaning of each value and the zero default are written down. Skip2 is an unclear name, but the comment explains it, and I'm keeping it as the name callers use.

The mapping of callers follows what they did before. Cancel was the "don't proceed if fiefs are involved" default, so it becomes Block in all three places, including the default argument. TransferToHost becomes Transfer in the early return that collects fief ids and in the packet guard; both still bail out unless the policy is the transfer one. The client-side action menu that allowed invite creation without a remote clan becomes Skip2. Before I remove it, I need to check for any older policy definition elsewhere in the project, so there aren't two types with the same name.

The clan-domain state log also reads the domain pieces as plain fields: Status, Reason, Slot, HeroId, ClanId, SharedClanDomainExists, SharedClanId, RemoteHeroAuthority, RemoteClanId, Kind. The snapshot types now expose accessor methods instead. Validation has Status() and Reason(). The identities have Scope(), PrimaryId() and SecondaryId(). The clan link has IsSameClan(), ClanId() and ResultSide(). The ghost list has ClanId(). The session has Kind(). I'm switching the log to call these and keeping the log keys (localSlot, localHero, remoteClan, shared, authority and so on) unchanged, so anyone grepping existing logs still finds the same fields. The signature caching through _lastDomainSignature stays as it is.

The dormant client baseline ClanSnapshot built for LayerKind.Value2 uses FormKind.NonMemberOriginal, which I'm changing to FormKind.Dormant to match the form kinds that exist now. The other arguments, "player_faction" and "Client:player_faction", stay the same. In the companion file, ModuleKind.Value0 becomes ModuleKind.Unset in the action switch. The hosting path also stops setting CoopSession.State to Hosting_NoSave at fresh sandbox init. I should check that the state still gets set somewhere on that path.

For tests, I'd pin down three things. First, the byte values: Block is 0 and Transfer is 2, so a serialized packet round-trips and a zeroed policy byte never passes the transfer guard. Second, the fief-id collection returns an empty array for anything other than Transfer. Third, the client preflight still uses Block when no policy is given. A formatting test on the domain log line would catch any of the renamed accessors slipping back.